IsTextQueued on BattleTextManager gives wrong answers. It returns true for a queue that has emptied out, or that was only triggered and never filled. It also ignores text waiting in the long-term queues. Callers need it to report whether text is actually pending for that queue ID.

Right now IsTextQueued only checks whether FindQueueIndex finds an entry for queueID in m_ShortTermQueues. The comment in StartQueuedBattleText explains the trouble. Triggering a queue that was never used creates empty entries in both lists, and those entries persist after they drain. So any queue that has ever existed counts as queued, even with nothing in it. Pending text held in a long-term entry is never consulted at all.

I'll have it walk m_ShortTermQueues and m_LongTermQueues together with LINQ Concat and Any, which needs a System.Linq import. A queue counts only if GetId matches and m_QueuedText.Count is above zero. Pruning empty entries is the other option, but that would change the lifetime assumptions StartQueuedBattleText relies on. Keeping the entries and checking their contents is less invasive. I'll update the comment to match. Tests should cover these cases:
- a freshly triggered queue returns false
- a drained queue returns false
- text sitting only in a long-term queue returns true
- an unknown ID returns false